The main window of the fiscal documents screen is larger than it needs to be. On common laptop screens it does not fit comfortably, and the left menu wastes vertical space with large gaps between the company selector, the company and label buttons, and the NF-e/CT-e count labels at the bottom. The goldenrod hover colour on the menu buttons also clashes with the rest of the interface. The window should be more compact, still show every menu item and count label, and have menu buttons that no longer turn goldenrod on hover.

Right now the form has a client size of 1200 by 700. A 50-pixel title panel, pnlTopo, is docked at the top, holding lblTituloForm. A 200-pixel menu panel, pnlMenu, is docked on the left, and pnlConteudo fills the rest, which the designer records as 1000 by 650. Inside the menu, label1 sits at y 165 with cmbEmpresa under it at 188. The company, configuration, label and registration buttons are each 35 pixels tall, at y 260, 300, 360, 400, 440 and 500. lblQtdNfe and lblQtdCte sit near the bottom at 580 and 605. Between many of these controls there are gaps of 5 to 25 pixels, and long empty stretches before the count labels. Counting the window frame, the form is taller than a typical laptop work area leaves room for.

I want to shrink the form to 1100 by 620 and tighten the menu so nothing gets cut off. The company selector moves up slightly: label1 to 150 and cmbEmpresa to 173. The combo is 23 high, so it ends at 196. After that, btnEmpresaNova goes to 225 and btnEmpresaAlterar to 260, so the two company buttons sit flush. btnConfiguracao goes to 305 after a small break. btnEtiquetaNova and btnEtiquetaAlterar follow flush at 340 and 375. btnRegistro goes to 420, and the count labels to 480 and 505. Those labels are 19 high, so the last one ends at 524, inside a menu that will be 570 tall. That keeps the visual grouping of company, configuration, labels and registration through spacing alone. I am not moving btnNfe and btnCte, and I will check that they still sit above label1.

I considered other fixes: making the menu scroll, or anchoring the controls and letting the form resize freely. Both add behaviour to a screen that is meant to be a fixed layout. A compact fixed layout fits the need, and it keeps the designer file as the single source of truth for positions.

The panel sizes are docked, so at runtime WinForms recalculates pnlTopo, lblTituloForm, pnlMenu and pnlConteudo from the client size anyway. I will still update their stored sizes to 1100 by 50, 200 by 570 and 900 by 570 so the designer stays consistent and does not rewrite them on the next open. Whatever gets loaded into pnlConteudo now has 100 fewer pixels of width and 80 fewer of height. Any child form or control that assumes the old 1000 by 650 area probably needs a look for clipping.

For the hover colour, I will remove the FlatAppearance.MouseOverBackColor setting from all eight menu buttons rather than pick another colour. The buttons then fall back to the default flat hover behaviour. If the code-behind sets hover colours through mouse events, that should be checked so the two do not fight.

To verify, I will open the form on a 1366 by 768 screen and confirm the whole window fits. Every menu button, the company combo and both count labels should be fully visible, with nothing overlapping. Hovering any menu button should no longer show goldenrod. I will also load the usual content views into pnlConteudo and check that they are not clipped at the smaller size.